The key exchange builds its random passphrase from a GUID string, and a GUID is not meant to be a source of unpredictable key material. The passphrase should come from the cryptographic generator that already produces the IV, while keeping its current length range and lowercase hex form.

Right now the exchange fills the IV from _ivGenerator. It then picks a length with _random.Next(17, 32), which gives 17 to 31 characters. The passphrase is the first passlen characters of Guid.NewGuid().ToString("N"). A GUID's uniqueness does not make it unpredictable. A version-4 GUID also has fixed version and variant bits, so some of those 32 hex characters are never random. I want every character to come from _ivGenerator instead.

I'll fill 16 bytes from _ivGenerator and format them with BitConverter.ToString. I'll strip the dashes and lowercase the result to get a 32-character hex string in the same shape as the GUID "N" format. Truncating to at most 31 characters stays in range. BitConverter is probably more portable here than newer hex helpers. The length still comes from _random, and the comment above it needs updating. A test should check that the passphrase length is always between 17 and 31, that it contains only lowercase hex digits, and that repeated exchanges give different values.